On a consultation, the rating bars only respond to the Pharmacy, Doctor and Institution roles. The app's other member roles (Personal, Caregiver, Member) cannot rate a finished consultation they asked. The staff roles are not explicitly kept out. Members should be able to rate and staff should not.

Right now the switch on Role sets OuterRatingBar and InnerRatingBar enabled only for Role.Pharmacy, and only when _ViewModel.Status is not ConsultStatus.Rated and _ViewModel.Score is at most 0. Doctor and Institution get both bars turned off. Every other role falls through the switch. The bars then keep whatever state they had before, which probably means a Personal or Caregiver user can't rate. A LongTermCarer or HospitalNurse might also end up with bars that are oddly enabled.

I'll add the member roles (Personal, Caregiver, Member) as case labels on the Pharmacy branch, with the same Rated/Score condition. I'll add the staff roles (LongTermCarer, Family, HospitalNurse, HospitalNurseHead, EvrivexLongTermCare) as labels on the Doctor branch. Stacking the labels keeps one rule per side. Splitting the roles by asker versus answerer is why Family goes with staff. A test should pin down three things: a Personal user can rate while the consultation is unrated, cannot once its Score is above 0, and a nurse never can.